The control lookup and value get/set routines in this class are hard to follow because their locals have meaningless names like enumerator1, enumerator2, c1 and d1. Several methods also carry leftover temporaries that add nothing: exception variables copied from the catch parameter, a decimal that is assigned once and then used once, and a boolean that always holds true and is only used in a loop condition. I want these methods made readable, with names that say which page or storage object is meant and with the dead temporaries gone. Behaviour must not change, since scripts and UI code depend on these methods.

The get and set methods that find a control by name walk two pages in order: first the registry grid view's Controls, then the device grid view's Controls, and they stop as soon as m_controlIsFound is set. Right now the two enumerators are called enumerator1 and enumerator2, and the current registry control is c1. Because of that, the reader has to work out that "1" means registry and "2" means device, even though the comments talk about the register page being searched first. I'll rename them registryEnumerator, deviceEnumerator and registryControl. childControl already describes the device-side element well enough, so I'll leave it.

In the register and bitfield get/set methods, d1 holds the DataGridViewNumericUpDownStorage taken from column 7 of the register node, with its Byte_data and MsbFirst. Calling it storage matches the comment that already describes column 7 as "the storage object". The null check, the Byte_data.Length > 0 check and the DataToULong / ULongToData calls keep the same operands; only the name changes.

The other cleanups are dead temporaries. In the large getter, a method-level Exception e is assigned from the catch parameter and used only in the MessageBox text. Using the catch variable directly produces the same message and removes a local. The setter has the reverse setup: a method-level exception and a catch parameter exception1. I'll name the catch parameter exception and drop the outer declaration. Before doing that I have to check that nothing else in that method reads the outer variable, because that would stop compiling. The catch block's message and the numeric-maximum follow-up should keep reading it as before. The two decimal value1 locals in the NumericUpDown branch are assigned and then used once, so I can inline them. The kHz branch still divides by 1000 through Convert.ToDecimal, and the other branch still uses quabeVanConvert.ToDecimal.

In the script reader, x is declared, set to true and only compared against sRead.EndOfStream. Replacing it with the literal true keeps the loop exactly the same. I'm deliberately not rewriting it as while (!sRead.EndOfStream) or turning the enumerator loops into foreach, even though the code clearly invites it. Changing the control flow shape, including disposal of IEnumerator, isn't what this cleanup is for, and keeping the structure makes it easy to confirm by reading that nothing changed.

There are some edge cases to keep in mind. Inside the catch block the new name exception must not shadow any other local. In the setter, the outer exception disappears at the same moment, so there's no conflict. I also want to make sure the method containing the removed Exception e doesn't declare another local named exception that would clash with the catch parameter. Nothing outside these methods should be affected, because only locals are renamed.

For tests, a get and a set by control name should pin down that the registry page is still searched before the device page and that the first match wins. A register get should return the integer decoded from the storage bytes in their byte order, and a get on empty storage should still report failure rather than zero. A set should truncate to the existing byte length. A NumericUpDown set in MHz mode with "2500" should still give 2.5. Replaying a SetParameter script file should still process every line until end of stream.